The same EDD data-object fields (MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and others) are declared in several parts of the device model container. Each field should exist exactly once, so the model builds and the name-based dependency strings still resolve.

Here this part declares MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1 as dependency sources for MIDHBTR_CoatingQuality_4. Other parts of what is probably the same partial DatasetParameterContainer declare the same names again, along with STD_LockingState_1, MID_CoatingMode_1, Tag and so on. C# rejects a member declared twice across partial parts, so these repeats cannot all stay. I drop the per-part copies instead of renaming them. The DependencyAttribute entries look up fields by their exact string names, and a rename would break those lookups without any compiler error. I still need to confirm that one declaration of each name remains somewhere in the class, with its original EDD type.

The doc comments that described these fields now sit above nothing, or above whatever member comes next. That probably triggers a misplaced-comment warning and misleads readers, so they need a look. A test should build the model and check by reflection that every string in the dependency arrays, such as "MID_EPDElectrodeAvailable_1" and "STD_SWOptionEnabledOverview_1", resolves to exactly one field of the expected type.